The custom property set components create each single-value property against different objects: some against a command-level schema reference, others against the per-type common pset helpers. Properties can end up outside the IFC model that the property set and the elements live in, so exported files can come out inconsistent or incomplete. Every property these components create (reference, acoustic, external, load bearing, finish, fire and thermal ratings, and the rest) should be registered in one shared model that the whole plugin uses. The set of properties written, their order, names and value types should stay the same.

Right now this component builds each property with ggZenrovikCommand.IfcSchemaZenroVik as its first constructor argument, which is the database the IfcPropertySingleValue is created in. The sibling components are no more consistent: one also uses that command member, and the wall and slab common-pset components pass IfcHelper.Pset_WallCommon and IfcHelper.Pset_SlabCommon. How those objects relate to the model the property set is finally added to is unclear, and that is the problem. An IFC entity belongs to the database it is created in. A property created in one place and referenced from a set in another either gets lost on export or breaks the references.

The fix is to give every property constructor the single shared model, GHConstants.ifcModel, in this component and in the other pset components alike. I could patch each component to take the model from wherever its own set is created. A single project-wide reference is simpler, and it stops each file from carrying its own idea of which database to use. For that, GHConstants.ifcModel has to be the same instance the property set and the elements are built against. I still need to check where the set itself is constructed in each file and confirm it uses the same model.

Nothing else in this block should move. The null checks, the order properties are appended (which fixes their order in the set), the names, the value wrappers and the lineage list all stay as they are. Acoustic rating is still an IfcIdentifier here and an IfcLabel in the other set. Thermal rating still goes in as an IfcPositiveRatioMeasure with no conversion. The guard that skips building a set when properties is empty is untouched. The files not yet reviewed probably still reference ggZenrovikCommand.IfcSchemaZenroVik or the IfcHelper pset objects, so I'll search the whole project for them.

A test should build this set with several inputs given and check that every resulting property belongs to the same database as the property set. It should also check that the count and order match the inputs supplied. A second case with every input null should confirm that no set is produced.